The large-argument branch of the erf/erfc routine is hard to read because of its local variable names. The variable that holds the rational correction term, numerator polynomial over denominator polynomial, is called `num`, while the numerator coefficient arrays are called `num1`. A reader reasonably expects `num` to be the numerator coefficients, sitting beside `denom`, which makes the closing formula confusing. I want the names cleaned up so they say what each value is, with the numerical results left exactly as they are. This code gets reviewed against published approximations, and clear names make that checking easier.

For 0.5 <= z < 110, the branch flips `invert` and then picks one of about a dozen intervals, split at breakpoints 0.75, 1.25, 2.25, 3.5 and so on up to 85. Each interval declares a local numerator coefficient array and a `denom` array. It evaluates both with `Function.Polynomial` at z minus the interval's shift, divides the two, and stores the quotient in an outer `double num`. It also sets a constant `coefP`. At the end it computes `exp1 = Math.Exp(-z * z) / z` and sets `result` to `exp1 * coefP + exp1 * num`.

The trouble is only in the names. The outer `num` is not a numerator. It is the full rational approximation R(z - shift) from the comment just above, which describes erfc(z) as e^-(z^2)/z * (coefP + R(z - shift)). Meanwhile the numerator coefficients carry the unclear name `num1`, even though they sit right next to `denom`. Anyone checking the code against that comment, or against the tables the coefficients come from, has to work out that `num` means R. The `num`/`denom` pairing inside each block also points the wrong way.

I'll rename the outer variable to `rational`, which matches the R in the comment, and rename each `num1` array to `num` so it pairs with `denom`. I could have made a smaller edit, such as renaming just the outer variable to something like `r` and leaving `num1` alone. That would still leave the odd `num1`/`denom` pair. Another option is to pull the coefficient tables out into static readonly fields, which would also stop arrays being allocated on every call. That is a real change in structure and allocation behaviour, and it is more than I want in a readability edit. Doing both renames together keeps each block's meaning local and obvious.

I have to be careful about scope. In C#, a local declared inside an `if` block cannot use a name that is already a local in an enclosing scope. That means the new inner `num` arrays can only be declared once the outer variable no longer uses that name. The rename of the outer variable and the rename of the arrays therefore have to happen together, in every branch, including the final `else` for z >= 85. Each block also has its own call line, `Function.Polynomial(z - shift, ...)`. All of those must switch to passing `num` and assign to `rational`, and the final `result` expression must read `rational`. If I miss even one block, the build fails rather than behaving differently at runtime, which is a reassuring property of this refactor.

Nothing numerical changes. The coefficients, shifts, breakpoints, `coefP` values and the way `exp1` is combined all stay as they are, and so does the `invert` handling. Both `rational` and `coefP` are assigned in every branch, including the trailing `else`, so definite assignment still holds. I should check that no other code in this method refers to the old `num` name after this branch. The last use I can point to is the `result` assignment.

A good test is a regression check that pins down erf and erfc values bit-for-bit, or to a tight tolerance, at one point inside each interval. It should also hit the boundaries, such as 0.5, 0.75, 1.25, 85 and just under 110, for both positive and negative arguments so that the `invert` path is exercised. If every value matches what the function returned before the renames, the refactor is behaviour-preserving.